NetworkManager has some small clutter. A local variable that holds a BattleLobbyScript is named as if it were a UI manager. ActivePlayersCount stores the count in a temporary variable only to return it on the next line. The player spawn path takes an intermediate GameObject only to fetch PlayerScript. None of this changes behaviour. It is a readability cleanup, so the next person reading the spawn and head-count logic is not misled.

In the scene-1 branch, the code finds the "BattleLobby" object and fetches its BattleLobbyScript, but stores it in a variable called battleLobbyUIManager. That name suggests a different component type. Since _battleUIScript is used two lines later, the mismatch is confusing. I'll rename the local to battleLobbyScript so it matches the component. The RPC_HeadCountUpdate call still passes ReadyPlayerCount and Instance.ActivePlayersCount() exactly as before. In ActivePlayersCount, numOfHeads exists only to be returned, so I'll return _runner.ActivePlayers.Count() directly. The null-runner guard that calls GetNetworkRunner() stays where it is. In the team-1 spawn path, playerGameobj is pulled from networkPlayerObject purely to call GetComponent<PlayerScript>(). A NetworkObject is a Component, so calling GetComponent on it directly resolves against the same GameObject.

I considered a wider tidy-up, such as the stray blank lines or caching the BattleLobby lookup. I'm keeping this to pure renames and inlining so the change is trivially reviewable and cannot change behaviour. All three variables are locals, so nothing outside these methods depends on them. Still, it's worth a quick search in case similar naming repeats elsewhere in the file. Existing behaviour around spawning and head-count RPCs should be unchanged. A smoke run of joining a lobby in scene 1 and spawning a team-1 player is enough to confirm the cleanup.